On Mono the quantity dialog for composite items keeps state from its previous use. Once it has been confirmed with OK, a later run that the user cancels still adds positions. After a second recipe is picked for one document, opening another document whose item has only one recipe ('WSZYSCY') can read the list at the old index instead of expanding the item correctly. The dialog should behave as it does on .NET, where each showing starts clean. The tests should cover this with the real reused dialog instead of hiding it.

The test helper Otworz currently throws away the default Form__Ilosc instance before each document opens. That workaround hides the Mono behaviour from the tests, so the real application can misbehave while the tests pass. I want to drop the reset and fix the form code instead. Two things survive between runs on Mono. First, the form's DialogResult stays at the last OK, so closing or cancelling may not register. Second, ComboBox1 reads a newly assigned DataSource at the previously selected index while it binds. In Form_Zatowarowanie I plan to set DialogResult to None before each ShowDialog of the quantity dialog, and the same for Form_Wybor_Dokumentu. I also plan to unbind ComboBox1 by setting DataSource to Nothing before every rebinding. That covers both the rozwin_towary_zlozone path and the path that offers the customer and 'WSZYSCY' recipes together.

I prefer this to keeping a fresh form per call in the tests or in the app. The application relies on the default instance, and only resetting these two pieces of state keeps the .NET behaviour intact, since there the reset changes nothing.

In this test file I extend the existing panel-2 replacement test. After the successful OK, it selects FA-001 again, ticks FA-002, enters a quantity and presses Button_Anuluj, then asserts that the grid still has 4 rows. A new test opens RO/1/2026, selects ZE-001, sets ComboBox1 to index 1, closes with Button_Zamknij and triggers JK_Panel_Button6. It then opens RO/2/2026, whose ZE-001 has only the one recipe, and expects the indexes ZE-001, TA-001, PE-001, FA-001. The exact grid shapes come from the demo data, which I should double-check.